When ration cards or living metal change again while the counter is still animating toward an earlier total, the currency display ends up overshooting. It then shows more than the player actually has. The display should always settle on the real stored amount, even when updates overlap.

Right now addDifferencRC and addDifferencLM take the real value from MonoSingleton<ResourceLoader>.Instance.CachedGameplayVars and subtract the currently displayed amount, rcDisplayed or lmDisplayed. They pass that difference to addRC or addLM. The displayed value lags behind while it animates, and addRC/addLM probably add onto the pending target. So any amount that is already queued but not yet shown gets counted twice. Subtracting rcTarget and lmTarget instead measures the gap against where the counter is already headed. The new target then lands exactly on the cached total.

Snapping the displayed value would also avoid the overshoot, but it would lose the animation, so I keep the animation path. When no animation is running, target and displayed should be equal, and behaviour is unchanged. A negative difference should still pass through addRC/addLM as before. I still need to check that addRC/addLM really accumulate into rcTarget and lmTarget. A test should call the method twice mid-animation and assert that the final target equals the cached value.